When a business fixed line is linked, the friendly name the user types (for example "Studio") is dropped. The account links, but the service then appears in the associated services list without the name the user chose. The name sent with the link request should be stored and returned, and the linked service should still show as a business account in the UI. While covering this, the tests should also confirm that continuing from the forgot-credentials confirmation and pressing back returns to the logged-out tabs, and that linking without accepting the Terms and Conditions shows an inline error.

In the accounts manager, LinkAccountBusinessFixedLineAsync builds linkAccountRequest with BAN, BusinessRegNumber and Dn (the business telephone), then posts it through AccountService.PostLinkAccountAsync and checks the response with CheckServiceResponse. The method takes a friendlyName argument, but that value is never put on the request, so the server has nothing to store. That is why the service comes back unnamed. The fix is to set FriendlyName = friendlyName when the request is built. Renaming the service in a second call after linking would be the wrong approach, because the request already carries the field and the other link paths probably fill it the same way. I should still check those paths to be sure.

The existing integration test only covers the failure cases: an account number that doesn't match, and a registration number that doesn't match. I'll add a successful call using the registration number "2019/123456/07". Then I'll fetch GetAssociatedServicesAsync("test"), pick the single service whose ServiceNumber is "0117778888", and assert that its FriendlyName is "Studio". I also want to check what the user actually sees, so I'll map the service through Mapper.Map to LinkAccountItemViewModel and assert that AccountType is AccountType.Business. That catches a mapping that sends a business fixed line to the wrong type. The test file will need the AutoMapper and ZentaNo.ViewModels usings.

There are two UI gaps in the same suite that I want to close. First, the forgot-credentials test stops at the email assertion. It should tap fcs_continue and then confirm that pressing back lands on LoggedOutTabActivity, rather than on a stale confirmation screen. Second, the link flow taps link2_terms before continuing. I'll first tap link2_continue without accepting the terms and assert that link2_terms_error shows "* You need to accept the Terms and Conditions".